The Rifle, the second weapon, costs 5000, and a new player cannot afford it. The menu tutorial walks the player into buying it right after the first mission, but that mission's salary reward does not cover the price. The tutorial therefore stalls on "You don't have enough cash to purchase this weapon". Lower the Rifle's price to 900 so the first mission's reward pays for it and the tutorial purchase goes through. The weapon art (sprite and preview mesh) should also come with the main scene itself, so each test no longer has to patch it in.

Today the weapon tests assume the Rifle costs 5000. The gears test shows "5000" on the button, sets Salary to 6000 to buy it, and expects 1000 left. The short-cash test uses 4999. The tutorial test first clicks purchase with too little money, checks for the refusal text, and only then sets Salary to 6000. So the tutorial as written depends on the player being broke at that step, which is the problem: the intended flow is to earn the first reward and spend it on the Rifle. The price in the user data is probably the only real cause. I still need to check that the first level's rewardSalary is at least 900 once the data is edited.

After the change the tests move to 900. The button and purchase panel show "900". Salary 1000 leaves 100 after buying. The refusal case sits exactly one below the price at 899, which pins the boundary: 899 must be refused and the salary left untouched. The tutorial test should stop hard-coding money. It should seed Salary from environments[0].levels[0].rewardSalary, buy straight away, and expect the reward minus weapons[1].cost. That way it keeps checking the design rule (the first reward buys the Rifle) even if either number is tuned later. The refusal detour goes away, because with the new price it would no longer fail.

Separately, every test that builds the main scene fixes up the weapons by hand. The gears setup assigns a blank Sprite and an Engine.Prefab mesh to each weapon. The tutorial scene registration assigns only the mesh. That duplication is inconsistent. It belongs where the savegame is loaded from UserData.json, so every built scene has art for every weapon. I prefer that over a shared test helper because the scene is what normally holds that art. Both test call sites then simply call Scenes.BuildMain.

The preview assertions should stay as they are: "Rifle(Clone)" as the preview child, plus the damage, clip and fire-rate texts and the clip fill. They prove the mesh still comes through from the scene's own setup and that only the price changed.